Files service in the Welletec PLM app server: there is no way to ask for the status of one working file of a project, or to learn which files the copies made for a new version came from. Callers need both. They need the working-file status, or nothing when the file is absent. For copies they need the source and the copy as a pair, so they can track files across version creation.

Today the class can look up a file of a document version through FILES_GetProjectFiles filtered by document id. It can also read a saved version's properties. There is no lookup of a project's working file by its file id. I'll add GetStatus(projectId, fileId), which reuses FILES_GetProjectFiles with no document filter, picks the row whose _ID matches, and maps it with CheckOutSystem.ToProjectFile. Returning null through FirstOrDefault, not throwing, fits callers that only probe whether the file is there. That differs from GetProperties, whose comment says an unregistered file is an error.

For the copy info, PROC_CopyVersion copies a new version's files inside the database. So the copy and its source are the same file record, and I return each found file paired with itself. The project is the session's LockId. A null id list counts as empty, and ids with no working file are dropped, not reported. Tests should pin down that GetStatus gives null for an unknown id, that GetCopyFilesInfo skips missing ids and tolerates null, and that both sides of each pair are the same file.